DownloadFile reports success even when the fetch fails, and then leaves a file holding only an empty line. It also decodes every download as UTF-8 text, which corrupts binary files. Callers need downloads saved exactly as received, and a false return whenever the download fails.

Right now DownloadFile calls GetHtml(url, "UTF-8") and writes the result with a StreamWriter's WriteLine. As the existing comment says, a failed fetch gives null, so an empty line gets written and the method still returns true. Callers can't tell success from failure, and a stray file is left behind. Even when the fetch works, decoding as UTF-8 and re-encoding through the writer changes the bytes of anything that isn't UTF-8 text, and WriteLine adds a trailing newline.

I'll stop going through GetHtml. Instead, WebClient.DownloadFile will write the response body straight to LocalPath, byte for byte. Any exception gets caught and reported through Tracer.Error with the url and message, and the method returns false. Reusing GetHtml with another encoding wouldn't help, because text decoding is the root problem. Callers that ignore the return value probably need a look. A test should check that a binary body is saved exactly and that a failing url returns false.